The UI tests that drive modal dialogs each carry their own helper for acting on a dialog once it opens. The copies differ, and they share the same weaknesses. In the reports tests, an exception thrown while reading a dialog is stored as the "seen" value, so it surfaces as a confusing assertion mismatch instead of a real failure. State is kept in a shared field, timers outlive the test, and a dialog that is still loading may never close. All UI tests should use the same dialog handling, and they should fail with the real error when reading a dialog fails.

Today this test class has its own private `AlAbrir(Of T)`. It starts a 50 ms timer that looks for the first visible form of type T. On the first hit it stops the timer, runs a `Func(Of T, Object)` and stores the result in a shared `visto` field, then closes the form. If the reader throws, the exception itself goes into `visto`. A test asserting `Assert.Equal("MGT-DO-1/100", visto)` then compares a string with an exception object and reports a mismatch instead of the actual error. The timer is also never disposed. If `Close` does not take because the dialog is still loading, the timer has already stopped, so the modal dialog can stay up and block the test.

The preocupantes tests have a second copy. It retries the close on later ticks, keeps its own `fallo`, and needs a manual `Revisa()` after each run. The regulatorios tests wire a bare timer by hand for `FrmParamSITI`. I want one helper in the shared `Ambiente` module that all of them use. It will take an `Action(Of T)` plus an optional predicate for picking the dialog. It remembers the form it already acted on, so later ticks only retry the close, and it keeps ticking while the form is still visible. It records the first failure in a module field. The runner that executes the test action clears that field at the start and prefers it over the action's own exception in the `Finally`. It also disposes and clears every timer it created, including ones whose dialog never appeared. This moves error reporting into the runner, so tests stop checking by hand.

I could have kept `Func(Of T, Object)` and a shared result slot, but that is the weak point. With an action, each call site captures exactly where its value goes. In the dormant-account and low-operativity tests I declare a local `visto As String` just before arming the helper and assign it inside the lambda. Because the double-click opens the dialog modally, `Evento(..., "OnDoubleClick")` does not return until the dialog has been read and closed. So the local is set by the time the assertion runs.

The chart loop needs care. It currently writes `graficas(par.Item1.Name) = visto` after each click. Instead, each tuple's lambda writes its own key directly: "lblGeografia", "lblTranXdia" and "lblDivisa". That removes the post-click line and any chance of a stale value carrying over from the previous label. Only one dialog is armed per iteration, since `par.Item2.Invoke()` runs just before each click. `FrmDivisaGrafica` still finds its chart through `Controls.OfType(...).Single()`. If that throws, the runner now reports it instead of the assertion seeing an exception object.

Edge cases I'm watching: if a dialog never opens, its timer must not fire into a later test, which the runner's disposal covers. If the reader fails and the following assertion also fails, the dialog's error should win, because it came first and explains the rest. The reflection helper `Evento` in this class stays as it is. Once the private copy is gone, every call here resolves to the module helper.

For verification, the existing expectations should pass unchanged, for example "MGT-DO-1/100", the four-date series for `OperBaja`, and "MGT PLAZA=3" for geography. What a test should pin down is that an exception thrown inside the dialog callback makes the test fail with that exception's message. It should also show that a dialog which ignores its first close request is closed on a later tick rather than left blocking.